Compacting the Access data database can destroy the user's declarations. When the safety backup of the database cannot be created, for example because something already occupies the backup's name, the error handling deletes the real database and then fails to restore it, leaving nothing behind. The backup is also thrown away before the compacted file has replaced the original, so a failure at that point cannot be recovered either. Whatever goes wrong during compaction, the user's database must survive with its contents intact, and the original error should still be reported.

In the compaction routine, the backup named with the `_CompactCopia.accdb` suffix is probably created earlier in the try block. After `CompactDatabase` writes the new file, the code deletes that backup first, then deletes `datosBD` and copies the compacted file over it. The catch block always deletes `datosBD`, then copies the backup back. That has two holes. If the backup was never made, the catch deletes the only copy of the data, the restore copy throws, and the data is gone. If the delete or copy of `datosBD` fails after compaction, the backup has already been removed, so there is nothing left to restore from.

I'll keep the structure and fix the ordering and the guard. The backup gets deleted only after the compacted file has been copied into place. In the catch, `datosBD` is deleted only if the backup file exists. If it does not, the restore copy still throws as before, and the inner catch still reports the original error. Checking with `File.Exists` fits the case I want to cover, where a folder sits at the backup's path: `File.Exists` returns false for a directory, so the database is kept. I'm not going to rework the routine around a temporary rename. The existing comments already describe the backup-and-restore approach, and only the order and the guard are wrong.

The test should reproduce the failing backup without touching real data. It creates a temporary folder holding a fake `.accdb` with known text and a directory at the backup's name. It points `HAPFNegocioConfig.DirBDDatos` and `DatosBDName` at that folder and calls the private `CompactarBDAccess` on the frame through reflection. It then asserts that the file still holds the same text. The original config values are restored and the folder is removed in a finally block.